The app code still refers to the shared libraries under their old "Dordario" names. This covers the namespaces DORDARIO_Lib, DORDARIO_UI_Kit and DordarioEventLogger, the UI types such as DordarioLabel, DordarioImage, DordarioTheme and DordarioViewConstants, the watch mode DordarioMenu_GuideTop, and watch-view calls like ChangeDordarioMenuMode. The libraries now use the Casio naming. The home guide and utility cards need to follow that naming so the project builds against the current libraries. Their behaviour, layout and automation IDs must not change, so UI tests and analytics keep working.

This card builds the guide-top home screen. It creates a name label, a guide button, a balloon made of a shape view, caption and description labels, and two pointer images. It lays them out relative to the watch body, using the status bar height from DordarioViewConstants. The centre of the watch sits at 39% of the content area below the status bar. The card switches the watch face with ChangeDordarioMenuMode on page transitions and fades it with FadeDordarioMenuMode during the show animation. Every one of these references goes through the Dordario-prefixed API, which the libraries now expose under Casio names. Until they are referenced at the new names, this file does not compile.

I only want a rename. Each type keeps its role one for one: DordarioLabel becomes CasioLabel, DordarioImage becomes CasioImage, DordarioAnimatableImage becomes CasioAnimatableImage, DordarioShapeView becomes CasioShapeView, and DordarioTheme becomes CasioTheme. The namespaces become CASIO_Lib, CASIO_UI_Kit and CasioEventLogger. Static members such as HELVETICA_NEUE_LIGHT, HIRA_KAKU_PRO_N_W6 and STATUS_BAR_HEIGHT keep their member names and only the owning type changes. The enum value becomes WatchMode.CasioMenu_GuideTop, and the watch-view methods become ChangeCasioMenuMode and FadeCasioMenuMode.

I could add type aliases, such as a using alias mapping DordarioLabel to the new type, so each file needs fewer edits. One sibling file already aliases a namespace, and there it becomes CasioLib = CASIO_Lib. Keeping the old names alive through aliases would keep the stale naming around indefinitely and make searches misleading. I'll rename the references directly. The local variable dordarioTheme is only a local name and does not affect compilation. I'll leave it as dordarioTheme for now and keep the change focused on the API references, though renaming it later would be tidy.

Several cards have to change together: the other guide-top cards and the QXMD5 utility card, which uses DordarioCompoundControl and the status bar constant. Probably more files also need the same treatment, so I'll search the whole project for "Dordario" and "DORDARIO" to catch any stragglers. That includes conditional-compilation blocks and platform projects that might only fail when built for one platform. Resource names such as "cmn_figure_attention_connect" and automation IDs such as ATLabel_Nickname, ATLabel_PopText1 and ATLabel_PopDescription1 do not contain the old prefix and must stay exactly as they are, because UI tests look them up by those strings.

There are some edge cases to watch. The numeric layout must come out identical: the 39% centre, the label offset of STATUS_BAR_HEIGHT plus 50, the balloon bounds 130/133/260/77, the clipping rect height 72, and the animatable image arguments 4 and 135. The colour and theme lookups through COLOR_GUIDE_POP_TEXT must keep resolving. I also need to check that the renamed enum member keeps the same underlying meaning in WatchView, so the face shown on page transitions does not silently change.

For tests, the strongest check is that every project builds with no remaining references to the old names. Beyond that, a UI test should assert that on entering the guide-top card the watch view is in CasioMenu_GuideTop mode. It should also find the nickname and pop labels by their unchanged automation IDs. A layout test should confirm that the watch bounds centre at the status bar height plus 39% of the remaining content height, as before.